In PointingArrow.Point, the local variable that holds the chosen pointer piece, either the "Circle" child or the "Arrow" child, is called as if it were the glow. It is not. The glow is a separate "Glow" image under those children. The name misleads anyone reading the scale-in, spin and wobble tweens into thinking only the glow moves, when the whole circle or arrow does. The variable should be named for what it holds, so the code is easier to follow and safer to change. Runtime behaviour must stay exactly the same.

Point declares a local `glowObject` and sets it in the `circle` branch to the "Circle" child, otherwise to the "Arrow" child. Everything after that acts on the whole child. It reads its `localScale` into a shared `scale` vector and tweens x and y from 0 to `scaleValue` with easeOutQuint. For a circle it spins the object through 360 degrees every 15 seconds. For an arrow it ping-pongs the rotation one degree either side of its current z angle. The actual glow lives in a child named "Glow" under each piece, and the code only zeroes its alpha through `_zeroAlpha`. So `glowObject` is a misnomer. It names the pointer itself, and a reader could easily think the scale and rotation tweens touch only the glow layer.

I am only renaming it to `pointerObject`. That fits both values it can hold, Circle or Arrow, without favouring either. Names like `circleOrArrow` or `targetObject` came to mind, but the first is clumsy and the second clashes with the idea of what the arrow points at. I am also leaving the `image` variable and its comment about briefly pointing at the arrow glow alone. That reassignment is a separate quirk, and folding it into a rename would mix a naming cleanup with a possible behaviour change.

The main risk is missing an occurrence. The variable is captured inside several lambdas: the scale `setOnUpdate`, the circle spin and the arrow wobble. It is also passed as the owner object to each `LeanTween.value` call, and it is read for the wobble's start and end angles. Every one of these has to change together. If one is missed the compiler flags it, because the old name no longer exists. It is a method-local, so nothing outside Point can refer to it, and no other file needs to change.

Behaviour must not change at all. The tweens must still be owned by the same GameObject. That matters because the earlier-tween cancellation near the top of Point probably relies on the owning object. The shared `scale` vector and the two `rot` vectors keep their capture semantics, since only the identifier changes.

Because this is purely a rename, there is no new logic to test. A quick check in a scene is enough: calling Point with `circle` true and false should still scale in the right piece and then spin or wobble it. A second Point call should still stop the previous looping tweens. If there are existing play-mode tests around the pointing arrow, they should pass unchanged.